Log lines built from exception messages come out garbled when the text contains curly braces, because the logger reads it as a template. Also, the "newer version available" notice can fail for a short version number. Messages should be logged exactly as written.

This class passes ex.Message straight to Log.Error, and to Log.Debug in the check that only returns false. Serilog treats that first argument as a message template, so any braces in the exception text get parsed as placeholders and the logged line is mangled. I'll pass the text as the single property of a fixed template and use the literal format specifier, so strings aren't quoted. Escaping braces at each call site would be the alternative, but that is fragile. The same pattern appears in the other logging call sites, so they get the same treatment.

The update notice calls LatestVersion.ToString(3). Version.ToString(3) throws when the version has fewer than three components. A published "1.2" would therefore probably break the notice before NewVersionDetected fires. Plain ToString() prints whatever components exist. A test should log a message containing "{0}" and check the text is unchanged, and should compare against a two-part latest version.